Loading the client list from the remote JSON source currently has no error handling. A network failure, bad JSON, or an empty (null) result can crash the app or throw unobserved. Failures should be reported to the console, and an empty result should be ignored quietly, so the application keeps running.

`LerJson` is an `async void` method. It awaits `_client.GetStringAsync(Url)`, deserializes the result into a `List<ClientesJson>` with `JsonConvert`, and prints each client's `ID` and `Nome`. Because the method is `async void`, any exception from the HTTP call or the deserializer has no `Task` to land on. It goes straight to the synchronization context and probably takes the process down. A separate problem is that `DeserializeObject` can return null, for example when the body is the literal `null`. The `foreach` would then throw a `NullReferenceException`.

The neatest fix would be to make the method return `Task` and let callers observe the fault. That would mean changing every call site, and they still need a look. So I keep the signature and put the whole body in a try/catch that writes `ex.Message` to the console. I also return early when `clientes` is null. A test should check three cases: an unreachable URL, malformed JSON, and a `null` body. None of them should crash, and a valid list should still print one line per client.